The comparison module cannot build its structure-level filter because it refers to the object level of enum_NivelStructuri by a spelling that probably no longer matches the enum (it appears to be Obiect). The comparison window and its new tests need the project to compile with the same level bounds as before.

The code builds filtruNivel as a SQL fragment. It keeps levels strictly above the object level and up to CHELTUIELI_AN, and it also admits the BALANTA and ETAPA_CU_DEVIZ levels by value. Every bound comes from Optim.getLongValue on an enum_NivelStructuri member. The object bound is written as enum_NivelStructuri.OBIECT, and that name probably does not resolve against the enum as it stands. That breaks the build for this file and for the new frmComparativ window and the test project that depends on it. The fix is to write the member as Obiect. I will not hard-code the number, because the comment next to it says these levels are picked "whatever their numeric position". I also will not add an all-caps alias to the enum just to keep one caller happy.

The filter's meaning stays the same. The lower bound stays strict (>), and the string is still passed by ref, so the callee may still change it. I still need to search the project for other uses of the old spelling. A test should open a comparison and check that the structure tab leaves out object-level rows. It should also check that the tab includes the levels from just above the object level through CHELTUIELI_AN, plus the balance and estimate-stage rows.